Under Mono, clicking the local filename cell of an artwork row to rename it never leaves the edit box open. Mono changes the selection after the mouse-down, and that cancels the edit just begun. Clicking a cell should start editing that row. Moving to a different row should still cancel an edit in progress.

Right now lvArtwork_SelectedIndexChanged clears lviSelected and hides txtEdit whenever the selection changes, for any reason. On Windows the selection changes before MouseDown, so the edit that MouseDown starts survives. Under Mono the order is reversed. The click raises MouseDown, which sets lviSelected and shows txtEdit, and then the selection change wipes it out. Mono also seems to pass through an empty selection on the way. I'll change the handler so it cancels only when something is selected and that selection doesn't contain lviSelected. An empty selection and a reselection of the row being edited then leave the edit alone. I considered ignoring selection changes altogether, but the handler still has to cancel an edit when the user moves to another row.

The rename test in the artwork tests should mimic Mono's click order: raise MouseDown, clear SelectedItems, then select row 0. With that order the edit box should stay visible. Selecting row 1 should then hide the edit box, and clicking row 0 again should still let a rename be committed.